Looking up a WorkTypeException or a WorkType by name in its collection fails whenever the item was added under a lowercase or mixed-case name. The indexer throws "not found" and GetItem returns null, even though the item is clearly in the collection. Callers should be able to retrieve an item using the exact name it was added with, and lookups that already work with upper-cased names should keep working.

Today both the string indexer and GetItem on the WorkTypeException collection and the WorkType collection read m_Items with Index.ToUpper(). The existing comments say that Add stores the key exactly as given, so an item added as "myType" sits under "myType" and the lookup for "MYTYPE" never finds it. As a result, the indexer throws "WorkType myType not found" or "WorkTypeException myType not found", and GetItem returns null. Items are only found if they were stored in upper case.

I could upper-case the key in Add instead. But that would change what ends up in m_Items, which anything enumerating or removing by key may depend on, and I would need to check those paths first. It is less risky to keep Add as it is and make the lookup try the name as given first, then fall back to the upper-cased name. A null from the hashtable then moves on to the second lookup. An existing upper-case key still matches, either directly or through the fallback. This is not a full case-insensitive lookup: a mixed-case query will not match a differently mixed-case key. I also need to check whether Remove or Contains have the same mismatch. Tests should add items under lowercase, mixed-case and upper-case names, then check that the indexer and GetItem return them by their exact names and by upper-case names where those match. A missing name should still throw from the indexer and return null from GetItem.